In the goods group list window, the Add, Modify and Delete toolbar buttons do nothing, so users cannot add, edit or remove goods groups from the tree. Delete in particular should ask for confirmation and then remove the focused group.

The item-click handlers for Add, Modify and Delete in the goods group list have empty bodies. Clicking them has no effect. For Delete, I check that WidokDrzewa has a focused node and show a Yes/No XtraMessageBox. On Yes, I delete the record behind the node via GetDataRecordByNode and reload through the refresh handler. No focus or any other answer returns silently. For Add and Modify, one helper opens the group window in its own UnitOfWork. A new group sits under the focused group, re-fetched into that unit by Id. An edited group is loaded by key, and the tree reloads only when the dialog returns OK. A separate unit of work means a cancelled edit is probably discarded without touching the default session. The empty Wybierz handler in a selection window needs the same treatment, closing with OK only when something is chosen.

The test should pin down the delete path end to end. It saves one group, opens the list, refreshes, focuses the first node, answers Yes to the question, and clicks Delete. Then it checks through a fresh Session on the same data layer that no group remains, so the check reads the database rather than a cached object.